Referral signatures cannot be verified reliably. A referral signed through our own signing path carries a XAdES signature whose manifest holds a digest of the referral. The submission check and the check by document id do not verify that kind of signature correctly. When COS returns a referral, the signature comes back embedded in the document and there is no separate signature, so verifying by id has nothing to work with. Verification should succeed for untouched referrals, whether the signature is separate or embedded, and fail when the content is changed.

Today, verifying a referral by document id ends in DigSigHelper.VerifyUserSignature(dokument, podpis, certificate taken from podpis). The submit path calls the same helper with varnostnaShema.GetClientCertificate(), and so does at least one other place further down. That helper probably expects a plain detached signature over the document. PodpisNapotnice produces XAdES with the referral's digest inside a manifest, so the helper is the wrong check for our own output. Separately, the referral that COS hands back carries its Signature as the last child of the root element. In that case there is no podpis to pass in, and the certificate lookup from podpis has nothing to read.

I want one private helper that verifies a referral exactly as PodpisNapotnice signs it, and I will call it from every place that checks a referral signature. It takes the document, an optional signature and an optional certificate. When the signature is null, it loads the document with PreserveWhitespace and no resolver. It requires the last child of the root to be an XmlDsig Signature element, detaches it, and then verifies the stripped document against that element. The real check goes through VarnostnaShema.SignatureVerification.VerifyXmlSignature, with the provided certificate or the one read from the signature. I prefer this over patching VerifyUserSignature because that helper may serve other document types whose format I don't want to disturb.

There are edge cases. If the last child is not an XmlDsig Signature, for example trailing whitespace or some other element, the method returns false rather than throwing. Whitespace preservation matters: reserialising the stripped document must keep the bytes the digest was computed over. The other signature checks further down probably need the same switch, and I still need to look at each one to confirm.

The integration tests must follow what COS actually returns. A read-back referral exposes its signature inside Dokument, so the test should assert that Dokument contains "SignatureValue" instead of relying on Podpis. The signature test should take the document from VrniNapotnico and verify it with the submission's signature. It should also verify by DocumentId and S01TipDokumenta.Napotnica, which exercises the embedded path, and a "Novak"→"Horvat" tamper must still fail with "SignatureMismatch".

While I'm in the lifecycle test, I'll align a few expectations with how the service probably behaves. UstvariObiskNaNapotniciV2 likely needs the patient set on the reserved appointment. After patient admission, the status reads Vpisana. The NapotnicaPorabljena call gets today's date and a different flag combination. I'll confirm each of these against the live service instead of guessing.